The quest tests pass even when several quest behaviours are broken. Ramirez could flee as soon as the fight starts instead of holding out until his health drops. Catan's quest icon could be tapped while it sits off the visible map. After the replay teleport, the player could be left hovering above the water. The tests should fail in each of these cases so that level-setup regressions are caught.

Right now the Ramirez test checks that he turns toward the player. It then sets Health to 10 and waits until escape becomes true. If he were built with health already at or under the escape line, escape would be true from the start and the test would still pass. I'll let one second pass before touching his health and assert that escape is still false. That pins that he holds out until damaged, which is probably what the level-side health change relies on. The Catan step opens the map and taps icon.guiTexture. The simulated tap probably succeeds whatever the icon's screen position, so an off-screen icon goes unnoticed. I'll drag the map north-west with a Began touch at (700, 300) and a Moved touch with delta (20, -25). After the existing five-second wait I'll assert that the icon's x and y both lie in the 0 to 1 range before tapping.

The replay step's only position check is that the player lands within 0.5 of (-150, 2.1, -240). I'll wait a second and assert that y is exactly 0, pinning that the player settles at the surface. The exact equality may be brittle if whatever keeps the player at the waterline leaves a tiny offset, so that still needs a look.